The action-lookup loop in FrameActionController names its index and bound loop1 and loop2. Those names say nothing about their role and are easy to confuse with the mLoop flag and the loop parameter nearby. Rename them to conventional names so the method reads clearly. Behaviour must stay exactly as it is.

The lookup walks _frameActions from index zero up to, but not including, the array length, which is cached once at loop start. It skips null entries. When an entry's _actionName equals actName, it sets mCurAction, mLoop, mCall and mIndex. The counter is called loop1 and the cached length loop2. In a method that also takes a loop argument and assigns mLoop, those names are confusing. I'm renaming them to i and count. I keep the cached-length form and the same comparison so iteration order and bounds don't move. I'm not switching to foreach, because that would reshape the loop more than a rename needs.

The existing comment describes real behaviour and stays as is. mCurCalTime is not reset, and an unknown name leaves the current action playing. Nothing outside the method should reference these locals, but I'll still check that they aren't used further down the method. No new test is needed beyond making sure the existing behaviour still compiles and runs. No other files change alongside this one.